Importing a configuration file exported from one meter into another overwrites the target meter's identity: its serial number, model number and RS-485 address. The target meter should keep its own identity and take every other value from the file. Also, when the queue refuses the final "write,9,0" command, the upload should not be reported as finished.

Today the parse loop in CF_Import keeps every line with a nonempty value and an index from 0 to 119. Because of that, indexes 1, 2 and 43 are queued and written back to whichever meter is current. After that, a second meter on the bus takes the first meter's serial and address. The address write is the worst case, because the meter then probably answers at a different address. I'll exclude those three indexes where the values are collected. Skipping them at write time instead would leave them counted in ValueCount and the arrays, which is harder to reason about. A line with one of these indexes is simply dropped, not treated as a FileReadError.

The closing "write,9,0" ignores the return value of SendComandToTxQueue. Then EndUpload runs and "Up Loaded" is shown even when the queue refused the command. The mw writes already restart Timer1 on a refusal, so I'll do the same here: restart the timer, exit, and retry on the next tick.

A test should export from meter 11 and import into meter 12. It should check that !12 receives the writes, and that a re-export from 12 shows its own serial and an address of 12, with every other value the same as 11's.